The program's message lookups hand back the bare key instead of the text for the current language. The page list's delete prompt, property-change notes in the log, text checks such as "text too long", and menu captions like the demo entry show internal key names to the user. They also do not follow the language chosen in the software settings. They should read from the language tables, so that a prompt shows the proper Chinese or English wording and switches when the user changes language. The tests should pin down real texts, not keys.

Right now `SysResource.GetString`, `Localization.Translate`, `FormLanguage.GetLanguageText` and `FontPrevTitle` all return their key unchanged, and their comments say the program has no text table. It does have one, because `LanguageMgr.ConvertText` already serves the settings form's captions from the config folder. The fix on the program side is to route each of these lookups through `LanguageMgr.ConvertText`. The bigger job is in the tests, which quietly relied on keys coming back.

Several tests assert on strings that will now be translated. The control-check test expects "message_TextTooLongmessage_TextLineBreak", and the log check expects "message_OptionDiffent". The demo test here finds the menu item whose text is "FormFileMenu_Demo". With a fresh settings file the language starts as Chinese: the settings test already asserts `before[0]` is "软件配置". So these expectations become the Chinese texts, and the demo menu item is looked up as "演示界面".

That creates an ordering problem. The texts come from the config folder beside the running executable, which for tests is the test host's folder. Today only the `SettingsTests` constructor copies the shipped config files there. Other test classes that now read translated texts may run first and find no table, or `LanguageMgr` may load and cache an empty one. I want the copy done once, before any test in the assembly touches a text. A module initializer in the shared test support class fits that. It is better than repeating the copy in each test class's constructor, which would be easy to forget in the next class. Targeting net48 means there is no `ModuleInitializerAttribute` in the framework. I declare an internal one in `System.Runtime.CompilerServices`, since the compiler matches it by name. The settings constructor then just calls the same `CopyConfig` again, still deletes `AppConfigInfo.ConfigPath`, and reloads. A test that edits a file still gets clean shipped files back.

The language-switch test should also prove that a lookup-based prompt follows the setting, not just the form captions. The page list's delete prompt is a good case because it builds its text from the table plus the page's name. I open the main window on a demo project copy, cast `leftSideFrom` to `PageManageForm`, select the third page, and set `MenuShow`. I'm assuming the file menu needs to stay up for the option button path, though that still needs a check. While the settings form shows English, I call `KeyDown_Del` and cancel the box, so nothing is deleted. After switching back to Chinese, I do the same again.

The box count changes from 5 to 7 with the two extra prompts. Their positions have to be read carefully. The first delete prompt lands at index 3, after the cancel, the OK and the demo-folder note. The return to Chinese adds two OK boxes at 4 and 5, and the second delete prompt is at 6. The all-ASCII check therefore widens from two boxes to three starting at index 2: the demo note, the delete prompt and the second language prompt.

The test should pin down exact wording rather than only the character range. Box 3 should equal "Delete the page Page2?" and box 6 should equal "确定删除页面 Page2 吗？". That checks both the translation and that the page name is filled in. The existing checks on the cancelled index, the combo state string and the captions round-tripping back to `before` stay as they are.